The reward wall code in this class is hard to read and partly misleading. The web view field has a one-letter name, and the hash used for the crypt parameter sits in variables named after SHA-512 while the code actually computes SHA-1. Anyone reading or auditing the request could wrongly assume which algorithm the server receives. I want the names to say what they actually hold, with no change in behaviour. The URL, the crypt value, and the open, close and pause handling must all stay exactly as they are.

Right now the class keeps its web view in a private field called w. The open routine returns early when w is not null. The comment notes that Unity's null check treats a destroyed view as null, so the view can be opened again after it has been closed. OnClose and OnApplicationPause both destroy w.gameObject, and the pause handler checks for null first. The crypt value is built from a SHA1CryptoServiceProvider over the device id plus the API key, written as lowercase hex, but the local is typed SHA1 and named sha512. Its output buffer and the final string carry the same wrong name, and that string is appended to the LoadURL query next to user_id.

The problem is only in the names. A reader who sees sha512str going into the URL will believe the server gets a SHA-512 digest, but the algorithm really used is SHA-1. The letter w tells the reader nothing at all, and it is easy to confuse with other short locals in a long method.

I could "fix" the mismatch the other way, by switching the provider to SHA-512 so that it matches the names. That would change the crypt value sent to the reward service. The server probably checks it against its own SHA-1 computation, so the change could break crediting. That is a protocol decision and not a cleanup, so I am renaming the variables to sha1, sha1Bytes and sha1str, and the field to webview. The hashing, the format string, and the order of concatenation stay exactly as they are.

The field is private and has no serialization attribute, so renaming it should not lose any inspector data. Code outside this class cannot reference it, though I will still search the project for any reflection or string lookup of the name, just in case. Every use inside the class has to change together: the early-return guard, the creation and the DontDestroyOnLoad call, Init, SetVisibility, SetMargins and LoadURL, the Destroy in OnClose, and the null check and Destroy in OnApplicationPause. The existing comments about PlayerPrefs ordering and Unity's null semantics still hold after the rename, so they stay as they are.

To test it, the URL produced for a fixed device id and API key should be identical before and after the rename. In particular, the crypt parameter should still be lowercase hex with two digits per byte. The flow should also still work the same way. Opening twice while the view is up does nothing more than set the PlayerPrefs flag. Closing destroys the view and allows it to open again. Pausing while the view is open removes it and hides Obj_BackApp.